In TrackDirectorView, the class keeps a single `_previousTarget` field. It is overwritten for every camera's Follow and LookAt while the bike rig is installed. It holds no state that matters afterward, because each camera's original targets are already remembered per camera for Dispose. The stray field invites someone to restore from it by mistake. It should go, and the behaviour should stay the same.

Right now, for each CineMachineSceneView whose Follow or LookAt is set and is not `bikeRootRig`, the code first copies that target into `_previousTarget`. It then stores `_previousTarget` into `_previousFollows` or `_previousLookAts` for that scene view and deactivates its GameObject. Finally it points the virtual camera at `bikeRootRig`. The dictionaries already hold the real per-camera history that the comment says Dispose uses. `_previousTarget` is just the last value written across all cameras and both slots, so any later read of it would point at the wrong object. I plan to drop the field and read `sceneView.VirtualCamera.Follow` or `LookAt` directly when storing and deactivating. That works because the null and not-`bikeRootRig` checks have already passed, and the camera target is only reassigned afterward.

I'm removing the field rather than keeping it as a convenience, because keeping it invites exactly the misuse I'm worried about. I still need to search the rest of the class, Dispose in particular, to make sure nothing reads `_previousTarget`. If something does, it should read the dictionaries instead. A test should set up two scene views with distinct Follow and LookAt targets, install the rig, and then dispose. After install, both cameras' targets should be the rig and the originals should be inactive. After dispose, each camera should get back its own originals.